The new-exam save test installs a Windows Forms synchronization context on the test thread only so the form picture download can finish inside a waiting dialog. The picture download no longer needs that, so the test should run without this setup.

Today TheSaveBuildsAKeyPerBookletFromTheAnsweredSectionsWithTheFormulasOfTheExamType signs in and then calls SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext before it creates frmNewExam. The comment says this mimics the program's UI thread, where the picture download finishes through the message loop of the dialog that waits for it. The download is changing elsewhere. The companion test, AFormPictureIsDownloadedBeforeDownloadFileEndsAndAFailureReachesTheCaller, is going away with it, so this setup probably has nothing left to support. It is also never restored, so it probably stays on the test thread and could affect whatever else runs there.

I remove that call and its comment, and System.Threading becomes an unused using, so I drop that too. The rest of the test stays as it is: signing in, Initialize on frmNewExam, and the check that saving builds one key per booklet from the answered sections with the exam type's formulas. It should still pass on a plain test thread. If it hangs or fails there, the form still depends on a message loop somewhere, and that path needs a look.